The cat trader screen has no test coverage for its exit button. Pressing exit should close the trader view and bring the player back to the home page, without logging any exceptions. A regression test should guard this path so a broken exit doesn't go unnoticed.

The test class already drives the game through helpers. start.HomeOffline() reaches the home page, and CatTraderStock() probably opens the trader and waits for its stock. Press takes a view name and a button path, Until waits on a condition, and each test ends by checking StandIn.Player.LoggedExceptions. Nearby tests cover the trader's contents, but none of them checks that Global_ExitBtn on V_CatTrader_TInfo2 actually takes the player out.

I'll add one Fact. It sets up like the other trader tests, presses the exit button, and then waits until two things are true together: V_CatTrader_TInfo2 is gone and V_Home_TMain is present. Checking both matters. A trader view that closes onto a blank screen should fail, and so should a home view that shows up while the trader stays stacked on top. Last, it asserts that no exceptions were logged. Only the test file changes.